When grid display settings are saved and loaded again, two options do not come back as the user left them. "Show active zone" always comes back off, and "use virtual grid" always comes back on, whatever was set before saving. The serializer reads both values but never writes them. Saved settings should round-trip these two options the same way they already round-trip "show all", so a user's choice survives a save and reload.

The XML converter's read path already handles ShowActiveZone and UseVirtualGrid. It looks up each element under the root. If the element exists and has text, it parses the text with Convert.ToBoolean. Otherwise it falls back to false for ShowActiveZone and true for UseVirtualGrid. The write path in ConvertTo appends ShowAllOption and then moves straight on to the cutaway section, so neither of these two elements is ever written. Existing comments even record that a round trip always restores the defaults. The fix belongs on the write side. The read side already copes with a missing or empty element.

I'll add two blocks right after ShowAllOption, in the same shape. Each block creates the element from its Utility.StringKey name, reads the value from grid, and sets InnerXml to obj.ToString() only when the value is non-null. A bool's ToString gives "True"/"False", and Convert.ToBoolean parses those, so the values come back unchanged. A null entry leaves an empty element, which the reader treats the same as a missing one and maps to the default. Older saved files have neither element and keep loading with the defaults. The stale comments on the read side also need rewording to describe only the fallback behaviour.

A test should build a grid with ShowActiveZone true and UseVirtualGrid false, convert it to XML and back, and check that both values survive. It should also load XML without these elements and confirm the defaults of false and true.